In the store's get-card view, the second hero preview breaks when the hero prefab has no skeleton reference assigned. It looks for a child named "Mode2", not the "Model" child that the first preview uses. It should load the skeleton the same way the first preview does.

When the HeroManager on the instantiated prefab has a null MySkeletonAnimation, both previews fill it in from a child transform. The first preview uses FindChild("Model"). The second uses FindChild("Mode2"). A comment above the first block even records that the second preview looks for "Mode2" instead. If a prefab has no "Mode2" child, FindChild returns null and the GetComponent call fails. If the lookup yields no skeleton, the later read of skeletonDataAsset for modelAnim1 fails too. Since both previews probably instantiate the same kind of hero prefab, "Model" is the name to use.

I'll change the second lookup to "Model" and reword the comment so it no longer describes the "Mode2" behaviour. I'm not adding a fallback that tries both names. That is only worth doing if some prefabs really contain a "Mode2" child, which still needs checking across the hero prefabs. A test should open the second preview with a prefab whose MySkeletonAnimation is unassigned and confirm that modelAnim1 receives that prefab's skeletonDataAsset.